When I remove a channel that belongs to a device sitting directly at the top of the project, the device does not reliably survive. It should behave as it does deeper in the tree: only the channel goes, and the device, which is no protocol converter, stays in the project.

In the remove handler, potentialParentGateway starts as the node's first parent. The code climbs to the grandparent only when that parent has parents of its own, and the IsDtmProtocolConverter check sits inside that climbing branch. So for a channel whose device is at the project's top, the device is never checked and stays as the candidate gateway. The existing comment says as much: with a single parent level, that parent is kept as it is. Whatever the later code does with a non-null potentialParentGateway probably hits the device even though it is no converter. I'll move the converter check out of the climbing branch so it applies to whichever node was found, one level up or two, and update the comment to match.

For the test I'll use a device at the top with DtmOnlineTests.Run. The test removes Devices.Channel(pniocomm) through BeginRemoveProjectNode and waits for the callback. It then asserts that the channel node is gone and that pniocomm is still there.